The ParameterType enum uses inconsistent, cryptic member names (double_t, decimal_t, STRING, UTF, boolean) that say nothing about what each type means. It should use descriptive PascalCase names throughout, so the logical-definition code reads clearly and matches the rest of the codebase.

The double-definition validation in this file accepts a parameter only if its DecodedType is double_t or decimal_t, and otherwise throws InvalidOperationException. Its comment says this matches the factory, which maps both types to the double definition. The enum is being renamed across the project. double_t becomes FloatingPoint and decimal_t becomes FixedPoint, judging by how the factory switch pairs them. STRING becomes Enumeration, UTF becomes Utf8, byte_t becomes Byte, and so on. This check has to follow, or it will not compile. Keeping the check and the factory in step is what matters, because if the two sets differ, a parameter the factory creates would be rejected here.

I am updating the comment along with the comparison so it names the new members and still points at the factory. The error message uses DecodedType interpolation, so its output text changes with the enum names. Anything that matches on that text probably needs a look. A test should confirm that both FloatingPoint and FixedPoint pass, and that another type, such as Integer, still throws.